Two spots in the PinFlux automation code use throwaway locals that add nothing. One is a task-type variable in the board-unfollow path. The other is an always-empty redirect-link string in the auto-repin path. They make the logic harder to read. Please tidy these up so each value is written inline. Behaviour must stay exactly as it is now.

In the board-unfollow block, after `Manager.SaveUnFollowBoards`, the code declares a `Manager.TaskType` local set to `BoardUnFollow`. It uses that local once, in the call to `Manager.GetUnFollowBoard`. In the auto-repin branch guarded by `Globals.IsFeatureAllowed("AutoRePin", 1)`, a `Redirectlink` string starts out empty and is never reassigned before being copied into `pinInfo.RedirectLink`. Neither variable carries meaning beyond its literal value. Both suggest some variation that never happens, and that misleads anyone reading the flow.

I'll pass `Manager.TaskType.BoardUnFollow` straight into `GetUnFollowBoard` and set `RedirectLink` to an empty string directly. These are pure inlinings. Argument order and values stay the same, and the rest of each block is untouched, including `pin.isAutoPosted`, the `SubmitRePins` call and the RePin task type. I could have turned the redirect link into a named constant instead. But nothing else in these lines refers to it, so a literal is clearer. No other files need to change. Any test here is just a regression check: repined pins still end up with an empty `RedirectLink`, and unfollow lookups still use the `BoardUnFollow` task type.